Two transfer UI tests repeat the same nine steps word for word. One test sends the drill to the van while the server is still working on the transfer. The other sends it to a yard the server no longer knows. In both, the drill is searched as AT-0001, the destination is picked by its scan code, the manager Wendy Crew signs, and the transfer is submitted. The only difference is the location code. The copies can drift apart and make the tests harder to read. Each test should state the walk-through once and say plainly where the drill is going.

Right now TransferWaitsInTheQueueWhileTheServerWorksOnIt and TransferToAYardTheServerNoLongerKnowsComesBackFailed each do the same steps inline. They tap the transfer title, search "AT-0001", expect "AT-0001 / SN-HD500-1", tap the floating button, open select_destination_location, and search a location code. Then they expect "Wendy Crew", tick the signature checkbox, and tap the floating button again. The first test searches "LOC-VAN7" and the second "LOC-YARD". Nothing else differs. Each test's own setup comes before the steps and its own assertions come after them.

I'll add a small private method in the test class, SendDrillTo, that takes the location code and runs that sequence. Each test will call it with its code. The drill stays hard-coded in the method, because both tests use the same asset. Adding an asset parameter would be generality nobody needs yet. The manager check also stays inside the method. Both locations are managed by Wendy Crew: the yard row inserted in the second test has LocManagerID "2002", and the van apparently has the same manager. So "Wendy Crew" can be a fixed expectation, and I'll state that assumption in the method's doc comment. If a later test sends the drill to a location with a different manager, the helper will need a parameter for the name then.

Order matters. Each test's preconditions must run before the helper. In the first test that is the seed value for transferWorkSeconds. In the second it is the insert of the closed yard. Those stay in the test bodies ahead of the call. The assertions after the submit do not change: the van destination line, transfer_executed in the output, and CIR1003 with the failed cart pointing at 3999. A plain helper method fits better than a fixture or a theory. The two tests check different outcomes, so they shouldn't be merged.

No production code changes. The tests themselves are the check. Both should behave exactly as before, since the sequence of taps, searches and expected texts is the same, only gathered in one place.